There is no test showing that a multiplayer race actually starts. We need one where the player joins another player's lobby and reaches race day. The landing menu should wait for the start time that arrives through the race packets, then enter the race unpaused. The existing overlay test helpers cannot yet be used in the multiplayer flow.

The `top` helper in the race overlay tests reaches into `OverlaySys` by reflection. It reads the runner's `m_cur` and casts it straight to `OverlaySet` to take the first child. That works in single player. In multiplayer, though, the current overlay is probably not the set itself: the set runs underneath the escape menu's popup. The hard cast would then throw. When `m_cur` is not an `OverlaySet`, I fall back to reading its `m_everything_else` field through `DATA.R.Get` and take that set's first child. I'm assuming that field always holds the set. If the popup type has other shapes, the cast will fail loudly, which is acceptable in a test.

`top` is currently private. The new multiplayer start test polls it until the top overlay is named "InGameTopLevelRM_RACE", so `top` has to become internal. Once there, that test should confirm three things: the connection's milliseconds until race start reads zero, the physics race mode is RM_RACE, and the global pause controller is not paused.